The OpenXmlExport spreadsheet export is wrong in two ways. A null value in a row is skipped, so every later value in that row moves one column left. Text such as "NaN" or "Infinity" parses as a double and ends up in a numeric cell holding a value that isn't a valid number. Nulls should keep their column position, and non-finite values should be exported as text.

Right now the per-row loop just calls `continue` when it hits a null cell. No Cell element gets written. Since the cells are written one after another, every value after a null lands in the wrong column. The fix is to write an empty `new Cell()` before continuing, so the null still takes up a position. I'm not adding explicit cell references, because the writer emits cells sequentially and an empty placeholder is the smallest change that keeps columns in line.

The numeric branch accepts anything `double.TryParse` accepts. That includes NaN and the infinities, and formatting those with InvariantCulture doesn't produce a valid spreadsheet number. Adding a `double.IsFinite` check sends those values to the existing "str" path. Tests should check that a row like [a, null, b] puts b in the third column, that an empty cell is written for the null, and that "NaN" and "Infinity" come out as string cells while ordinary numbers stay numeric.